The random names that StorageClient generates for downloaded files can come out identical when several are requested in quick succession, because calls within one clock tick end up with the same seed. Each call should produce a distinct name so that downloads cannot collide.

In StorageClient's private nested RandomStringGenerator, GenerateRandomString seeds a new Random from DateTime.Now.Ticks. The seedOffset meant to vary the seed is a local variable that starts at 0 on every call. So the offset adds nothing, and the shift by seedOffset is always the same. Two calls within the same tick therefore get identical seeds and identical strings. My fix is to make seedOffset a static field and add Interlocked.Increment of it to the ticks. Each call then gets a distinct offset, even across threads. The shift trick is pointless, so I drop it and keep only the low 32 bits. A shared static Random would be another option, but Random is not thread-safe, and the counter keeps the existing structure. Seeds can still coincide in rare cases, when differing tick values and offsets happen to give the same low-32-bit sum.

The test reaches the nested type through reflection because it is non-public. It generates 1000 strings of length 12 in a tight loop and asserts that all are distinct. Before the fix, many of those calls would share a tick and produce duplicates.